The icon accessors in SolverIcons.IconResources have numeric names such as GetBitmap7584 and GetBitmap7682. Nobody can tell which picture a context-menu item will show without looking it up. Callers should be able to read which icon is meant (toggle on, toggle off, help, terminate) right where it is used.

In this component's AppendAdditionalMenuItems, the "Hide the arrow" / "Show the arrow" item picks its icon with showArrow: GetBitmap7584 when the arrow is shown, and GetBitmap7682 otherwise. The numbers carry no meaning. Many other components use the same pair of calls with the same polarity for their show-points, active and draw-in-original toggles. The help and terminate entries have the same naming problem with GetBitmap7670 and GetBitmap8818. So I am renaming the accessors inside IconResources rather than adding comments at each call site. A comment would fix only one place, while a good name makes every caller readable.

Here 7584 becomes GetToggleOnBitmap and 7682 becomes GetToggleOffBitmap. I keep the mapping exactly as it is, so the true branch still gets the "on" image and nothing the user sees changes. Any caller still using the old names will stop compiling, so I need to search the whole project, including code that goes through the SolverIcons prefix. A quick check should confirm that each toggle menu still shows the same image as before for both states.